When a loan is opened in the View Loan window, the start month and loan item boxes do not show the loan's stored values, and the edit form has the same problem. Both should display the saved month and loan item so users can trust what they see.

frmViewLoan fills its text boxes from DR and sets cboMonths.SelectedValue and cboLoanItem.SelectedValue from DR("StartMonth").ToString and DR("LoanItemNo").ToString. The combos are probably bound to lists whose value members are numeric. SelectedValue looks for an item whose value equals what it is given, and the string "12" does not equal the number 12. So no item is matched and the box keeps no useful selection, without any error.

I will assign the raw field values instead. Then the type that comes from the database should match the type of the bound list. Converting every item value to a string would also work, but it changes the data binding shared with other forms. How a DBNull in either column behaves when assigned still needs a look. frmLoanDetails has the same pattern when it loads a loan for editing, so it gets the same fix. A test should open a loan stored with StartMonth 12 and LoanItemNo 12 and check that both combos actually select those values.